The network notification in the main menu never goes away when the player is not in the WiFi lobby. The wait keeps running past its time limit. It should always end once the given time runs out. The menu also has to keep building now that the saved-data helper has moved into a namespace.

The notification coroutine sets textNetworkNotifications.text to aMessage. It then counts timerDisplay down from aTimeAmount inside a while loop. In C#, && binds tighter than ||, so the condition groups as "timer positive and in MainMenu and in WifiLobby mode" or "not inWiFiLobby". Whenever inWiFiLobby is false, the timer check drops out and the loop spins for as long as that stays true. I want timerDisplay > 0 to gate everything. The rest of the condition stays an early-exit rule: stop once the player leaves the main menu's WiFi-lobby mode while still in the lobby. So I wrap the menu/lobby part in its own parentheses. I am not restructuring the loop, because the existing intent is clear and only the grouping is wrong.

EPP now sits in the Rcon namespace, so this file needs using Rcon like the other callers. A test should show the loop ending after aTimeAmount with inWiFiLobby false. It should also show the loop ending early when menuState leaves MainMenu while the player is in the lobby. What runs after the loop exits still needs a look.